If a save of the rail stations cache is interrupted, it can leave a zero-byte cache file behind. Loading must then treat that file as an empty cache rather than throwing on startup, and this needs a regression test so the behaviour stays protected.

RailStationModelService.Instance.LoadRailStationsCache reads RailStationsCache.zip from the Fenvato\0105.00.Smartpanel.Rail folder under LocalApplicationData. The existing tests write a real cache through WriteCache. None of them covers a file that exists but has no content, which is what a save cut off after the file is created would leave. Opening a zero-byte file as a zip archive would normally throw. Since I am touching no code file other than this test, the service probably already copes with this case, but I still need to check its load path to confirm. The test's job is to pin that behaviour so a later refactor cannot break it.

The test builds the exact situation. It creates the folder, creates the file and closes it straight away so it stays empty, then uses Record.Exception to assert that loading throws nothing. This checks only that loading does not throw; it does not check the contents of the loaded cache. Because the test writes to the real per-user location, cleanup belongs in a finally block. There I call ResetRailStationsCache and assert that it returns true, so the empty file does not leak into other tests and a failed reset is reported.